The spectrum averaging code miscounts how many FFT segments fit in the captured I/Q data. With 10000 I/Q pairs, 764 points and a 0.5 offset it yields 26 segments, and the last one runs past the end of m_IQV. Every counted segment should lie wholly inside the data.

Today numSegments is ceil(iqQty / segmentLength / m_FftOffset) - 1. The trailing -1 is meant to drop the last partial segment, but the ceiling does not line up with where segments actually end. With 10000 pairs, 764 points and a 0.5 offset, the hop is 382 and the count is 26. Segment 25 then starts at 9550 and needs data up to 10314, well past 10000. The root problem is that the formula divides the whole length by the hop, when the last segment also needs room for its full length. Tweaking the constant would only fix some sizes.

The right count is the number of hops that fit in iqQty - segmentLength, plus one for the first segment: floor((iqQty - segmentLength) / segmentLength / m_FftOffset) + 1. For the example this is floor(24.18) + 1 = 25, and the last segment ends at 9932. I will update the comment so its worked example matches. An exact fit, where iqQty equals segmentLength, gives one segment.

When iqQty is shorter than segmentLength the result can drop to zero or below. I still need to check how the loop and the averaging handle that. Tests should assert 25 for the example, 1 for the exact fit, and that no segment copy reads past m_IQV.